Several localized-string variables have names that do not match what they hold. In FinishPanel the "by" prefix for the author label is called lyingInverted, and similar mismatches exist elsewhere. The names should describe their contents so the localization code is easier to read and maintain.

In FinishPanel, when authorName is not String.Empty, the code fetches the "DetailsPanel1" text through SmartLocalization's LanguageManager. For the fa-IR culture it reshapes that text with ArabicFixer.Fix(…, false, false). It then sets polaroidAuthorLabel.text to that text, a space, and the author name. The local holding this prefix is called lyingInverted. That name has nothing to do with its contents, which is probably the "by" wording before the author. A reader is likely to think it is about flipped or reversed layout, and the nearby comment about Persian reshaping makes that confusion more likely. I am renaming it to byText.

This is a behaviour-neutral rename. The key lookup, the fa-IR condition, the Fix arguments and the concatenation all stay exactly as they are. The existing null-versus-empty rule for hiding the label is also left alone. The same problem shows up in SocialManager, where every getter reuses followersStr, and in HandleSocialEvents, where the password-change branch reuses sSettingsPasswordAdd. I am renaming those the same way. No new test is needed. The project compiling and the author label text staying the same for fa-IR and other cultures are enough to confirm it.